When a rewarded video finishes through the AdMob reward callback, the tk2d rewarded button unlocks itself with its own copy of the unlock steps. Those steps can drift from the unlock done for other ad completions. The reward should take one shared unlock path, so both routes always unlock the button the same way.

Right now `HandleRewardBasedVideoRewarded` does the unlock by hand. It saves the reward with `PlayerPrefs.SetInt` under the game object's name. It destroys the `ElneRex_Rewarded_tk2d` component and resets `gameObjectRenderer.color` to full white. It destroys `videoIcon` and nulls it, then re-enables the `BoxCollider` and `tk2dButton`. The class already has `HandleShowResult`, which probably handles `ShowResult.Finished` from the other ad path. Keeping two copies of the unlock means any fix to one can miss the other. So I want the reward callback to just call `HandleShowResult(ShowResult.Finished)`.

I still need to check that the `Finished` branch of `HandleShowResult` really does every step above. If it leaves out the colour reset, the null on `videoIcon`, or re-enabling the collider, that branch has to be filled in first. The Canvas version gets the same treatment. There I should make sure its `Finished` branch still removes the `ShowAd` listener and makes the button interactable again. A test should fire the AdMob reward event and check four things: the PlayerPrefs key is 1, the icon is gone, the button works, and the component has been removed.